The delivery challan screen has no keyboard shortcuts for its toolbar. Users have to click New, Edit, Delete, Save, Cancel, Exit, Search and Print with the mouse. Pressing Enter does nothing to move between fields. Other entry screens behave differently: Alt with a letter presses a button, and Enter moves to the next field. The challan screen should work the same way so that data entry stays keyboard-driven. Enter must still open the help in the name, branch and warehouse boxes and in the grid. The window border should also follow maximise and restore like the other screens.

At present the form handles FormClosing through Esc_FormClosing and has nothing else at form level. It does not react to Alt combinations, and Enter does not advance focus. I'm adding a KeyDown handler that follows the same pattern as the proforma invoice. When Alt is not held, it resets Talt to 0. If the key is Enter and focus is not in TextBoxName, TextBoxBranch or TxtWarehouse, and not inside GridDetails (checked with ContainsFocus, because the grid's editor is a child control), it sends a TAB. Those boxes and the grid keep Enter for their own help. When Alt is held, it sets Talt to 1 and finds the key's position in a Keys array laid out like tbrGeneral's buttons. The F1 entries at positions 3 and 6 stand in for what are probably separators, and those indices are skipped explicitly. A button is clicked only if it is Visible, so hidden actions are never triggered.

Mapping by index is simpler than matching on button text. It does assume that this toolbar's button order matches the array, and that the toolbar has at least 10 buttons; I still need to check that. I'm also assuming the form has KeyPreview on, and that Talt is a shared flag other code reads to suppress Alt side effects. Activated resets Talt, and SizeChanged calls BorderForWindowState. Tests should check that Alt+S saves, that Alt+D does nothing when Delete is hidden, that Enter in TextBoxName opens the help instead of tabbing, and that Enter elsewhere moves focus.